The third column of the equipments grid in the programmer UI is named IdentificationsColumnAcoustic, even though it belongs to dataGridViewEquipments next to EquipmentsColumnItem and EquipmentsColumnText. The leftover "Identifications" name hides which grid the column belongs to, and it clashes with the equipment terminology the code is moving to. I'd like the column to carry a name that matches its siblings, in both its field and its runtime Name. Nothing visible should change: the header should still read "Acoustic indication", and the column should stay read-only and not sortable.

In the designer file, InitializeComponent creates three text-box columns for dataGridViewEquipments and adds them with AddRange. The first two follow the Equipments prefix. The third is called IdentificationsColumnAcoustic, and its Name string is the same. Its field is declared next to EquipmentsColumnItem and EquipmentsColumnText in the partial class. The old name is probably left over from when this grid was called "identifications". Other parts of the code are being renamed the same way: userIdentifiers becomes userEquipmentNumbers, userPositions becomes userTextNumbers, aalprProductType becomes aalrpProductType, and frequePlan becomes frequencyPlan. So this column should be brought in line too.

The change is to rename it to EquipmentsColumnAcoustic everywhere it appears in the designer. That means the construction, the AddRange entry, the property block with its comment header, and the Name assignment. The field declaration in the other partial file has to match, or the build breaks. I'm changing the Name string as well, not just the field. Leaving the Name as "IdentificationsColumnAcoustic" would keep the mismatch visible to anyone indexing Columns by name. The cost is that any code looking the column up by the old string would quietly stop finding it. I still need to search the form code and any resx for "IdentificationsColumnAcoustic", whether used as an identifier or as a string, before renaming. HeaderText, ReadOnly and SortMode stay as they are.

There is no behaviour to test beyond the form still building and opening. A useful check is to load the form, confirm the equipments grid still shows three columns in the same order with "Acoustic indication" as the third header, and confirm that filling equipment rows still puts the acoustic value in that column. That last part would catch a missed lookup by the old name.